The trimmed polyline offset extension can't really be exercised today. Building a polyline from segments and arcs fails, and a polyline never reports itself closed, so the tests only cover the "not implemented" path. An empty polyline also leaves the offset result null instead of an empty list. I want closed polylines, including ones with arcs, to offset inward and outward with corners trimmed or extended. A zero distance should give a mapped copy. Storing a sample to PlinesOffsetSamples.xml and replaying it should work. Tests should check the actual geometry, since later work on the offset code depends on these results.

Right now Polyline3d's AddGeometry returns false, IsClosed returns false, IsPlanar gives no plane, and DistanceTo returns double.MaxValue. Any test that builds a polyline fails at its first step. The one offset test calls GetPolylineTrimmedOffset on an empty Polyline3d, expects e_NotImplemented, and asserts that data.Result is null. That null is only a side effect of nothing being computed. A caller that iterates the result would probably have to guard against it.

The polyline's vertices now come from the kernel's PlineData, so AddGeometry, closure and the segment list give real answers. The offset path also needs bound blocks of sub-ranges of segments: OrthoBoundBlock for LineSeg3d and CircArc3d, and BoundBlock.IsDisjoint for quick rejection. I'm counting on PolylineOffsetData starting with an empty Result list, probably set where the data type is defined. I'll change the existing assertion to Assert.Empty and keep the e_NotImplemented expectations for the empty polyline and for GetTrimOfs_Test_DoTestSample(0). The empty case should still refuse, just with a usable list.

For the new tests I compare vertex sets, not whole curves. AssertPoints checks closure and the point count, then uses Assert.Contains for each expected vertex within Tol. That keeps the tests independent of where the offset loop starts and which way it runs. Comparing against a hand-built expected polyline would fix an order and direction the algorithm isn't obliged to keep. The Closed helper asserts every AddGeometry call, so a regression in polyline building shows up as an assembly failure rather than a strange offset.

Sign and shape are the edge cases. With normal +Z and the square wound counter-clockwise, distance 1 must shrink it to 1..9 and distance -2 must grow it to -2..12. The outward call also checks the return code and that ResultAssoc has four entries, one per source segment. The L-shape covers an arc and a concave corner together. Its arc has centre (5,20), radius 5, and runs from angle 0 to π, so its midpoint is (5,25). Inward by 1, the arc must keep radius 4 with its midpoint at (5,24). The ends of the arc become (9,20) and (1,20), and the inner corner is extended to (9,9), not filleted, because the data asks for GeOffsetCrvExtType.Extend. At zero distance the result must be a separate object equal to the source, with each association pointing to the same sub-curve index 0 to 3.

The sample store writes PlinesOffsetSamples.xml to the current directory. The test therefore switches to a fresh temp directory and restores the old one in finally, so it doesn't litter the repo or clash with other runs. StoreSample must refuse while data has no result and accept once it has one. The XML check reads the root's Polyline element and compares its data attribute with SerializeToString. It reads the offset distance from the attribute the writer emits, "ditance", and checks the single stored result polyline.

Replay goes through TestSample.IsTestSuccess. It must pass for unchanged input and fail once data.Distance becomes 2. That shows it recomputes the offset and compares with the stored result, rather than just echoing back what was saved.